Tests that need the player to start outside any clan each handle it themselves. The level-page test disbands a leftover clan inline, then polls only a bounded number of frames. A new storage test needs the same cleanup. Tests should share one way to reach a clan-free state before and after they run.

The level-page test today looks up ClanRules.ClanOf(ClanClient.MyAccount). If the player is in a clan, it types "clans-admin disband" with the name's spaces replaced by underscores. It then calls its private Left helper, which spins up to 100 frames while ClanClient.InClan holds. At the end of the test it disbands Larks by name and calls Left again. The upcoming storage test needs the same cleanup at its start and end. Copying it again would spread the helper further, so I'm moving it into TestGame as an internal static LeaveClan next to Frames and RunUntil. That needs the Clans.Client, Clans.Server and Clans.Server.Model usings.

LeaveClan waits with RunUntil rather than the fixed 100-frame loop. When the player isn't in any clan it skips the disband and returns as soon as InClan is false. The level-page test should call it in both places, and its Left helper goes away. The storage test should start with it and end with it, so later tests don't inherit the Vault clan.